Several methods in the tilemap component carry local variables that are assigned once and read immediately on the next line: chunk lookup from a cell, the stamp cell loop, autotiling neighbour lookup, the rectangle fill loop, the color brush blend, and the stamp copy. The resize offset is also built from explicit zero arguments. This noise makes the editing code harder to scan. I want these spots tidied so each reads as a single expression, with no change to how tiles, chunks, stamps, colours or undo recording behave. The small example scripts should get the same tidy-up.

Each of the temporaries in question is written once and consumed straight away. GetChunk(Cell) computes a chunk position and passes it on. The stamp loop builds a cell position from pos plus the stamp offset and only hands it to GetCell. The autotiling neighbour scan and the fill loop do the same with cell.position or pos plus a Point2 offset. The colour brush reads the previous vertex colour only to feed Color.Lerp. The stamp copy creates a Stamp only to add it to _Stamps. None of these names is reused later in its scope, so folding them into the call that consumes them is purely cosmetic. I am keeping stampPos in the stamp loop because it is a separate named value and may be read further down. For the resize offset I want the zero constant on Point2. I need to confirm it exists and equals (0, 0) before relying on it.

The main risk in inlining is a change in evaluation order or in how many times something runs. In every case the expression was evaluated once, just before its single use, and it still is. In the colour brush, GetVertexColor is still read before RecordObject and SetVertexColor, so the undo snapshot and the blend input stay in the same order. The offsetPos variable stays mutable for the pivot switch that follows. Only its initial value is written differently.

The example scripts get the same treatment: inlined single-use locals, and casts that look redundant. Those casts need a quick check. Rigidbody2D.position should already be a Vector2. The generic Instantiate should return the prefab's own type, which holds only if the prefab field is declared as a GameObject. Since behaviour should not change, existing editor checks for resize, stamp placement, autotiling, fill, the colour brush and stamp copying should pass untouched. A compile across the project is the real confirmation.